The part of DiscordCoordinator that answers Discord commands no longer fits with the rest of the class. It declares its own constructor, its own base class and interface, and its own private copies of dependencies that the other parts of the class also hold, some under other names. Other parts use short field names whose meaning is unclear. The class should become one consistent type, with a single constructor and one set of well-named dependencies that every part shares. Command handling should behave exactly as it does today.

In this file, DiscordCoordinator is declared with a primary constructor. That constructor takes a profile store, the server supervisor, the install manager, the maintenance manager, a logger, the messenger, the package catalog and the host power manager. It also takes an optional LazyModsManager and an optional activity recorder. The file repeats the PeriodicWorker base with its 10-second interval and the IDigestDiscordPoster interface, and it copies every parameter into a private field. It even stores the same store twice, as `_profileStore` and `_store`. Other parts of the class declare `PeriodicWorker, IDigestDiscordPoster` themselves and hold their own dependencies. A partial class can have only one primary constructor, and the fields collide or drift apart. That is the root problem: the command code sees one set of dependencies and the rest of the class sees another.

My plan is to make this file a plain `internal sealed partial class DiscordCoordinator` with no parameter list, no base list and no fields of its own. Its bodies will use the fields that the shared declaration owns: `_hostPower` in place of `_power`, `_activityRecorder` in place of `_activity`, `_serverMods` in place of `_mods`, and `_gameMaintenance` in place of `_maintenance`. Where `_store` provided `GetPersistedStatusAsync` and `ListProfilesInTileOrderAsync`, I will call them on `_supervisor`. The new helper for resolving package profiles already lists profiles in tile order through `_supervisor`, so this keeps the two paths alike. I still need to confirm that the supervisor's method returns the persisted state, because the comment above the status loop promises persisted state rather than live supervisor state. I considered keeping this file's constructor and deleting the others instead. That would leave the helpers in the other parts on names that no longer exist, and they are already moving to `_profileStore`, `_logger`, `_messageReceipts` and `_runtimeProfileResolver`. One owner of the constructor is cleaner.

Once the fields are gone, the Health, Security, Installation, Console.Players, Configuration, Runtime, Watchdog, Tunneling and Service.Power usings serve nothing here, so they go. Core.Power and Service.Activity stay, because the command code still uses the power and activity types.

There are two edge cases. First, the activity recorder used to be an optional parameter defaulting to null, yet the override branch used it with `!`. A host built without it would throw in that branch. After the change, `_activityRecorder` is the shared field and gets no null-forgiving operator, so I need to check that the shared constructor requires it. Second, mods stay optional. `_serverMods` keeps its null check in both mods paths, so a missing manager still produces "The installed game package does not support mods.", just as a package without mod support does.

Other things must change with this. The other partials need to agree on one declaration that carries the base class, the interface and the constructor. The short, unclear field names used elsewhere need meaningful replacements. A call that now reads `ObserveManagedServersAsync` must match its definition. Whoever registers DiscordCoordinator with dependency injection must supply the combined constructor's parameters, and test fixtures that build the coordinator by hand will need the same update.

Tests should pin down the following. ManagerStatus and a schedule override without a value both return the status reply built from `_hostPower`. Enabling or disabling the override calls SetOverrideAsync and completes the activity item as Succeeded. An InvalidOperationException returns "Schedule Override was not changed: …" and records the exception on the activity item. The status listing reads persisted status per profile and says "No managed servers are configured." when there are none. A Mods command with no mods manager gets the unsupported reply, still tied to the chosen server's id. An Update command reports the result of `_gameMaintenance.UpdateAsync` with the Discord origin.